The UI tests have three separate ways of dealing with a dialog the program opens. One is a shared list of form class names that get closed unanswered. Another is a helper in the menu tests that closes a window by name and reports whether it appeared. A third, in the Pregeo tests, hooks a form instance's VisibleChanged. Only the dialog tests wait until a dialog is really ready before acting in it. I want one shared way for every test to open a dialog, act in it as a user would, and fail clearly when the dialog never shows.

The test environment module currently keeps a DaChiudere list of class names, which Reset clears. The timer-driven loop closes any open form whose type name is in that list. LibrettoTests adds "Form6" to it before clicking the menu item. MenuTests has its own Mostrata function: a timer closes any window with a given name and returns whether one appeared. PregeoTests has AllaApertura, which attaches to VisibleChanged on the default Relazione_Tecnica instance and posts the action with BeginInvoke. DialoghiTests already has ConDialogo. It polls every 100 ms for a visible form of type T and waits while a MessageBoxForm is open, because that means the dialog's Load is still showing a message. It then runs the action, closes the dialog if it is still visible, and asserts that this happened.

Having these variants means some tests can pass without ever seeing their dialog. With DaChiudere, nothing asserts that Form6 appeared at all. Mostrata matches by string name and closes a window without waiting for message boxes raised from Load. AllaApertura depends on the test grabbing the very instance the program will show. That holds only while the code uses the My.Forms default instance.

ConDialogo is the strongest of them. It is typed, it asserts, and it handles Load-time message boxes, so I am moving it from DialoghiTests into the Ambiente module as a Friend generic Sub. I am renaming its local timer to Guardia so it does not clash with the module's Orologio field. The DaChiudere field, its Clear in Reset, and the branch in the tick loop that closes forms by name all go.

The callers change with it. LibrettoTests, MenuTests (C6 and C32) and PregeoTests (C24) all switch to ConDialogo, and the dialog-only cases just pass Sub(d) d.Close(). The C24 conversion needs the most care. It opens Relazione_Tecnica twice, and each call has to find the newly visible dialog and not the one just closed. The Visible filter should handle that, because the first dialog closes itself or is closed before Fatto is set. The tests should pin down that every dialog is actually seen, and that a dialog that never shows fails the Assert.True(Fatto) check rather than passing silently.